When the signed expected size is zero and no partial file exists, the resumable downloader declares the download complete without ever contacting the server. It should only short-circuit when a non-empty partial file already matches the expected length. Otherwise it should go through the normal download path.

Right now the downloader reads the partial file's length into `offset`, or uses 0 if the file is absent. It fails when `offset` exceeds `request.ExpectedBytes`. When the two are equal it calls `CompleteAsync`, passing `offset > 0` as the second argument. That equality also holds when `ExpectedBytes` is 0 and nothing is on disk. In that case we jump straight to completion with `false`, never issue a request, and probably finalize a file that was never written.

I'll require `offset > 0` in the early-completion check. Inside that branch the second argument is then always true, so I can pass `true` directly. The over-length check stays first and is unchanged. A zero-expected request now falls through to the deadline and total-timeout calculation and the usual fetch. I still need to check how the fetch and `CompleteAsync` handle a zero-length body. Tests should cover two cases. First, `ExpectedBytes` of 0 with no partial file must actually hit the HTTP handler. Second, a partial file that already matches a nonzero expected length must complete without a request.